The water-table correction in the bearing capacity calculation uses a variable name that hides what it is. The comment calls the factor for soil above the footing base R'w, but the code calls it `Rw1`. The code should read like the comment and the formula, so it is easy to check against the reference. The result must not change.

The method works out two water-table reduction factors. One is for the soil below the base, held in `Rw`. The other is for the soil above it, held in `Rw1`. The comment right above already names them R'w and Rw. So `Rw1` reads like a "first" factor or a layer index, when it is the primed factor. It then flows into `qult` beside `Rw` and is returned as the fourth item of the list. I'll rename it to `Rwprime` so it lines up with the comment's R'w. The logic stays the same: the `waterlevel >= depth` branch, the clamp on `Rw`, the `qult` formula, and the order of the returned list.

The name is local, so callers that index the returned list are not affected. Still, anything that labels that fourth value probably needs a look so the wording stays consistent. The report code is getting the same kind of rename (`table1` to `phitable`, `paragraph` to `waterparagraph`), so this fits that cleanup. A test should pin the outputs for a few cases: water at the surface, water between the surface and the base, and water B or more below the base. All four values should stay the same.